Deriving a join from mapped relations goes wrong when one of the two types has a relation pointing back to itself, for example a position's ChildOf to its parent position. That self-relation is taken as the link between the two types, and the join condition comes out wrong. It should be skipped, and the relation that actually connects TLeft and TRight should be used.

FromMappableRelation walks TLeft and then TRight. On each side it takes the first mapped field whose Relation.Type is assignable to or from the other type. A self-relation such as ChildOf has a Relation.Type equal to its own declaring type. So whenever `to` is that same type, a base of it, or derived from it, the check matches. If ChildOf is declared before the real foreign key, FirstOrDefault picks it up, and Mapped.Column then builds the key from the wrong property.

I'll add one more condition: skip any field whose Relation.Type is assignable from `from`. That covers exact self-references and also references to a base of the declaring type. A side effect is that two related types in the same hierarchy can no longer be joined through a relation this way. I accept that, because such a relation links the type to itself, not to a second type. The doc comment should say this. A test should give a type a ChildOf relation ahead of its real foreign key to another type, and check that the join uses the foreign key, in both TLeft/TRight orders.